Sign-up and account sync misbehave in several ways. When the server cannot be reached, sign-up never gives up cleanly: the loading panel can stay open, a timer can stay hooked on the update event, and a later attempt can act on the previous attempt's answer instead of saying "注册失败". A failed login can leave a player ID behind. The uploaded progress reports an empty or zero current module, and a restored save does not round-trip the book, module and memory values. Sign-up should fail visibly and tidy up, and a save should survive upload and restore unchanged.

Today the sign-up handler in MainMenu_ButtonClick starts the CreateTimer coroutine whether or not it actually asked HttpDataAPI to check the ID. The switch on the account status has no fallback, so only the statuses it names lead anywhere. HttpDataAPI.GetAccountisExist keeps whatever AccountStatus the previous request left behind. If the server is gone, the second sign-up can therefore read the first one's stale status, or nothing at all, and the loading panel stays up. I want CreateTimer to run only alongside a real request. GetAccountisExist should clear AccountStatus before it starts. Any status the switch does not recognise should show "注册失败" and close the panel through the existing PanelClose coroutine. I could keep the timer where it is and guard it inside the coroutine, but that is a bigger change than moving the start into the branch that needs it.

The login failure path sets "登入失败" and hides the panel, but it leaves PlayerID as it was, so a stale ID can follow the player into later screens. Clearing PlayerID there is the simplest fix.

The progress data is the bigger mess. The upload in SeconedMenu_ButtonClick reads "HowManyBook" as a string to build the module key, while the lines right after it read the same key as an int. PlayerPrefs gives back the default when a key is read as the wrong type, so one of these forms always comes out empty or zero. The restore in HttpDataAPI writes HowManyBook and the four LOCKED…CurrentUnlockedPercent values as strings, but the readers expect ints. I'll settle on int everywhere and int.Parse the server's strings on restore, since the upload side already uses GetInt for most of these keys. Switching the readers to strings instead would mean touching more call sites. One edge case stays open: int.Parse will throw if the server ever sends an empty Memeroy or BOOK. I'll note it rather than widen this change.

On restore, the per-module "Pass" string is built up by appending. If an old value is left in place, restoring twice piles up duplicates, so it should be reset to empty when the rebuild starts for that module.

For tests, the SignUp helper needs a shorter wait, because the ID check alone takes about a second while the full sign-up takes about six. A new test signs up with a one-second wait, stops the server, and waits. It then checks through reflection that UpdateEvent's private static OnUpdateEvent is null, which probably means no timer handler is left behind. A second sign-up should show "注册失败", and the LoadingPanel should be gone 1.5 seconds later.

The login-failure test should also check that PlayerID is empty. The IMEI test should match Name and a Module of "0" in the upload instead of just the IMEI. The restore test should set HowManyBook to 2 along with Book2's LOCKED module and memory percent. It should then assert that the exact upload fragment appears when tapping 返回, and again after logging back in and tapping 排行榜. That proves the values survive the full round trip.